On PCs whose regional settings use a decimal comma (for example German), the mask test step misreads or mis-sends fractional run-until times, so the scope gets malformed commands. The "#Waveforms Tested" result also reports the configured count rather than what the scope actually tested. Both need to be correct.

In the TIME run-until case, the mask step parses the substituted Time text with float.Parse using the thread's current culture. It then formats ":MTES:RUMODE TIME, {0}" with string.Format, again under the current culture. Under a comma culture such as de-DE, "0.5" is parsed wrongly, and a value like 0.5 is written as "0,5", which the instrument won't accept. I pin both calls to CultureInfo.InvariantCulture, matching what the other steps are getting. I'm not changing the thread culture globally, because that would alter UI and report formatting elsewhere. The time > 0 check stays as it is.

Separately, the "#Waveforms Tested" field reports maskStep.NumWaveforms, the requested count. In TIME mode, or when a run stops early, that number is probably not what was tested. Querying ":MTES:COUNT:WAVEFORMS?" reports the scope's own count. A test should run a TIME mask step under de-DE and check the RUMODE value the scope receives. It should also check that the reported waveform count matches what the scope returns.